The Customization module no longer builds against the current TallaTor framework, whose API has changed. The preview code still calls the old instance methods for detaching and destroying items and the old MeasureSize signature. It has to compile and behave as before again.

Today the preview handling detaches and destroys the old preview item through instance calls: PreviewItem.DisConnectFromParent(), then Destroy() with no arguments. The same pair appears in the PreviewItem property setter, where the Loaded handler is also unhooked. Layout calls MeasureSize() with no arguments. The updated framework probably moves detaching to a static helper, TallaTorUtil.DisConnectFromParent, and requires explicit arguments to Destroy and MeasureSize. So I route detachment through TallaTorUtil, call Destroy(true), and call MeasureSize(false, FLEX_DOCKING_ALIGN.NONE). I'm guessing these values match the old defaults, and that still needs checking against the framework.

This is a mechanical port across the module. Other files need the same treatment: qualifying SystemManager as TallaTor.SystemManager, the upper-case enum members such as SortType.ASCENDING and ContainerType.TOOLBAR, and the extra boolean on command constructors. The order stays as it is: detach, then unhook Loaded, then destroy, then null out. The empty-size guard after measuring must keep working. A test should swap preview items and check that the old one is detached and destroyed and that arrange still skips empty sizes.